The test suite's comments point readers to things outside the code: job codes like "C2, C10, D1" in class summaries, and "DEVICE.md worked example A/B" on the sample telegrams. Those references are not kept up to date with the tests. The comments should describe each sample frame by its own content, so the tests read correctly on their own.

Right now the ReadingTests summary lists the jobs that its LETTURE and STORICO pages cover, and two of its telegram constants say they are "DEVICE.md worked example A" and "example B". RadioTests does the same with "(jobs C1, E2, E3)" and two comments on WaterHeader and the HydroClima frame. A reader who does not have that list of jobs or those worked examples gets no use from these notes. The frames already say what they are: an IWM-TX3 at 12345 litres with status 04, and a HydroClima RFM with 123.4 units and a total of 1801.1. So I describe them by what they carry and drop the outside pointers. I change wording only.

The hex strings, the Key, and the test bodies stay exactly as they are, so behaviour can't change and no new test is needed. The existing tests running unchanged is the check. Other test files probably carry the same job-code or DEVICE.md wording, so I should search for those strings and reword them the same way.